The links for the slide-board pages (real-estate income amount, casualty loss deduction, separate-taxation transfer income, listed-stock dividends, business-dedicated family workers, futures income) never resolve. The name lookup never finds these entries, so their rows in the check table and page info lists are dead. The names must be present when the lookup tables are built so that lookups for these six slide boards succeed like every other page.

Right now the six slide-board names are static string fields declared textually after checkName. They also appear in the per-page info lists. C# runs static field initialisers in textual order, so when checkName is built these fields are still null. The rows that reference them store null, and GetIndex never matches them. The existing doc comment on the fields says as much. I could move the declarations above checkName, but that leaves a hidden ordering dependency that breaks again the moment someone reorders the file. I could also inline the literals at each use site, but that duplicates long Japanese strings. The values are fixed literals that nothing reassigns, so making them const removes the problem entirely. Constants are substituted at compile time, so declaration order stops mattering.

A const is implicitly static, so dropping the static keyword changes nothing about access from static initialisers. I still need to check the rest of the file for any assignment to these six names, because a const would reject it. I'll rewrite the doc comment so it no longer describes a null bug. A test should assert that GetIndex (or the link lookup) finds each of the six slide-board names in checkName. It should also assert that the matching checkName rows hold the actual strings, not null.